The sign-in screen and other UI items look modules up by bare numeric IDs, such as 44 for the award module. That makes the code hard to read and easy to break if an ID changes. These lookups should refer to each module's named ID definition instead.

In SignInUI, the "GetGoodsGrid" case loads the "AchieveGoodsItem" prefab with GetModule(44) and uses it as the template for the gift container. The 44 is a magic number. Elsewhere, XBModuleDefine.DefineAward already holds named operations like OP_OPEN_AWARD_PANEL, so the module's identity belongs there too. I'll reference XBModuleDefine.DefineAward.MODULE_ID so that every award-module caller shares one source of truth. That constant probably needs to be added, or checked, for each module used. The same literal pattern appears across many UI items: 26 for friend, 60 for union, 70 for plaza, 72 for operating, 83 for tower, 109 for gold order, 67 for vip, and 12 for shop. I'll sweep those in the same pass, including GetOpennedUi, IsOpen, OpenUI and CallModule calls.

This is a pure rename. Behaviour stays identical only if each MODULE_ID equals the literal it replaces, so that is what a check should pin down. The UI-index arguments, like 25 in GetOpennedUi, stay as they are for now.